The overlord wonder's inner view cannot show who holds the wonder. When it opens, it has no way to ask the server for the wonder's castle info, and the client drops the server's answer. So the view cannot display the holder's world, alliance tag and name, or jump to where the holder sits. We want the view to open the same way the world's wonder does: request the castle info for the wonder's grid and war type, keep the reply, and let the window know when it arrives so it can switch to its "held" state and fill in the holder.

This data class already handles the miracle view. It registers for SCMessage slot 9010 in OnInstall and removes that handler in OnUninstall. It keeps the last WorldMiracleViewResponse and raises an event for each miracle. It also has a plain request sender, GetRebelAttackInfoRequest. Nothing in it sends a WorldMiracleCastleInfoRequest or listens for the castle info reply. The protocol class for that request also has no fields yet, so even a caller could not say which wonder it means. Without both pieces, the overlord inner window has no holder to show.

I will follow the existing miracle view pattern instead of inventing a separate path. I add a public request method that builds a CSMessage with worldMiracleInfoRequest carrying the grid and the AllianceWarTypeEnum, then sends it through GotGame.networkManager. In the same class, I register a handler on reply slot 20013 and remove it on uninstall. The handler stores worldMiracleCastleInfoResponse in a public cache field and triggers a plain event, 6100018, with no payload, and the window reads the cache. A cache plus a payload-free event matches how other windows poll data classes, and it lets a window that opens late still read the last reply. The request name stays lowercase-first because that is the name the window will call. The request class needs grid and warType protobuf members with default values, so unset fields serialise the same as before.

For edge cases, if the message or its castle info part is null, the handler returns early and leaves the cache alone, so no event fires and the window stays in its empty state. The holder's world id in the reply is probably a long (allianceLeaderWorldId). That is why the helpers switchServerAndGoToIdx and getKingIdByWorldID now take long and cast to int internally. The overlord plugin also gains its base-info handler and window openers, which the inner window uses.

A test should log in, set the current overlord war info, and open the inner window. It should check that the server receives worldMiracleInfoRequest and that the controller starts at index 0. It should then trigger slot 20013 with a response and check that the view flips to index 1, formats the name as "#12[ABC]Bob", shows the grid coordinates, and shows the war's time window and the timer.